Types whose kind emits its own method bodies, such as delegates, override the closing build step, and their type-level method settings are probably not applied. Settings should apply to every kind, whether or not it overrides that step. Constructor definition should also reuse one shared conversion of parameter types.

Today the base CompleteBuild calls ApplyMethodSettings. Any kind that overrides CompleteBuild to emit its own bodies, a delegate's for instance, skips the settings unless it remembers to call base. I want the build sequence to call ApplyMethodSettings right after CompleteBuild and before ValidateMembers and VerifyMembers. The base CompleteBuild then becomes empty, and I rewrite its summary to say it runs before the type-level settings. I would rather not have every override call base, because that leaves the same trap for the next kind someone adds. I need to check that no existing override already calls ApplyMethodSettings itself. If one does, the settings would run twice.

In this constructor path, the code calls VRw4lzBsH2y() to get TypeInfo values and copies each GetSystemType() into an array before DefineConstructor. I want to replace that loop with vxx4w4plOsk.GetSystemTypes(), so the conversion lives in one place. I am not sure vxx4w4plOsk holds the same parameters that VRw4lzBsH2y() returns, so I need to confirm that before relying on it. A test should pin down two things. A delegate type should end up with its method settings applied. A constructor should get the same parameter types as before, including one with no parameters.